The settings panel method on SetViewPresenter is misspelled as "ShowSeting". Callers have to use the typo. In the cars view's time check, a local variable called totalSec actually holds a count of hours. Both names should read correctly so the code stops misleading readers.

The ViewEvent.Set case in CarsViewPresenter calls ShowSeting on the SetViewPresenter instance. I'm renaming that method to ShowSetting in SetViewPresenter, so this call site has to be updated in the same change or the build breaks. Other callers of ShowSeting may exist elsewhere in the project, so I'll search for every reference. Any string-based or inspector-wired hookup by method name would also need updating, and those need a look. A rename is cleaner than keeping an alias with the old spelling, since nothing here suggests an outside API depends on it.

In the day-comparison logic, totalSec is built as the day difference times 24 plus the hour difference. That's hours, not seconds, and the "> 24" and "== 24" checks read as a 24-hour threshold. Calling it totalHours makes that plain. The arithmetic and comparisons stay exactly as they are, so the behaviour doesn't change. A test of the elapsed-time check at 23, 24 and 25 hours, including the minute tie-break at exactly 24, should give the same results before and after.